Code that reaches the engine's command manager, frame and resources keeps casting APEnvironment.Engine to IEngine or IEngine3 first. The casts add noise to every call site and hide what is being accessed. The engine should be usable directly, with behaviour unchanged.

In the CommandPanelCommandCategoriesTreeTableModel constructor, I cast APEnvironment.Engine to IEngine twice. Once is for the null check on CommandManager.Categories, and once is to iterate it. Related frame code does the same in many places, including menu handling, toolbar visiting and the command list model. The menu code also casts to IEngine3 to reach OEMCustomization. I am working on the basis that the declared type of APEnvironment.Engine already provides CommandManager, Frame, ResourceManager and OEMCustomization. I still need to confirm that. If it holds, each cast is redundant, and I can drop them at every call site in one pass instead of caching a local IEngine in each method.

The casts to ICommandManager3 and ICommandManager5 stay. They depend on the runtime type of the command manager, not of the engine.

Logic stays the same. The null check on Categories still guards the loop, and a category that throws while its node is built is still skipped. One difference is that an engine object that did not implement IEngine used to fail with a cast exception. It will now fail at compile time or at member access.

A test should pin down two things:
- The category nodes are the same as before.
- A null Categories still leaves the model empty.